The local variable in getDBPassword that holds the split password parts is named PaswordKeyArr. The name is misspelled and breaks lower camelCase. The same name is reused at the call site that reads the password. Clean up the naming so the code reads correctly and consistently, with no change in behaviour.

In getDBPassword I declare a string array, PaswordKeyArr. I fill it from DecryptURL on the plan name, split on '~', inside the try block, and return it at the end. The name has a typo ("Pasword") and starts with an upper-case letter, which is unusual for a local. The caller that takes the result and reads index 1 as strPassword copies the same name, so the mistake spreads. I'm renaming it to passwordKeyArr in all three places in the method: the declaration, the assignment and the return. This is a pure local rename with no public surface affected, and the method name getDBPassword stays as it is, so nothing outside the method has to change.

For the same reason I'm renaming the caller's local to match. In that file, the vague altdrUlipPara recordset becomes ulipParaRecordset at its declaration, the ref argument, the null check and the Fill call. Behaviour must stay identical. The build is the main check, and any existing test of the connection setup should pass unchanged.